The package dispatcher and the configuration code refer to enums and values that no longer match the project's current names for port types, data formats, package suite types and package-map modes, so the code does not build. The dispatcher's entry point also accepts an untyped callback state and relies on a runtime cast to get the package ID. I want the dispatcher to take a package ID directly and to pick its handling mode from the current mapping-mode names, so that it compiles and behaves as before.

Today DispatchPackage takes an object, unboxes it to an int inside the try block, and reports anything else as a failed package. It then looks up every PackageMapRow for that ID and branches on mapRow.Type. The branch tests compare against Enum_PackageMapType.WildFormWildPosition and Enum_PackageMapType.WildFormFixedPosition. The rest of the project is moving to a different set of names. New package-map rows are now created with MappingType.Mapping instead of PackageState.Active. Ports use PortType.Tx and PortDataFormat.ERTD/CUSTOM. Suites use PackageType.Ascii. So the old identifiers here no longer line up with how rows are written.

I will point the wild-positioned branch at MappingType.Mapping and the fixed-positioned branch at MappingType.Overwriting. The branch bodies stay unchanged, and so do the mode comments. I also need to confirm that the numeric values of the new members match what existing configurations store in the Type column. Otherwise saved mappings would quietly fall into the other branch, or into neither. I will also make DispatchPackage take an int directly. That moves the type check to compile time and removes the "non-int state fails here" path.

The signature change ripples out. Every caller that passes a boxed object, probably a thread-pool or event callback delegate, needs a look, and any delegate type bound to this method must now accept an int. Tests should check that a row of type Mapping follows the highlight-row path and that Overwriting follows the fixed-position path. They should also check that a newly added package map defaults to Mapping, and that an ID with no mapping rows is still ignored without a notification.